In the WindowsCrypto class, the RsaSignCallback and FreeSignatureCallback delegate declarations, with their attributes, are crammed onto one line. This breaks the file's layout and makes the second delegate easy to miss. Give each declaration its own lines, like the other delegates, without changing behaviour.

Right now RsaSignCallback and FreeSignatureCallback share a single line. The second delegate's UnmanagedFunctionPointer attribute sits mid-line after the first declaration's semicolon. The compiler is fine with it, since attributes bind to the next declaration whatever the whitespace. A reader scanning the file, though, sees only RsaSignCallback. They could easily miss that FreeSignatureCallback exists, or which attribute belongs to it. The other delegates, such as RsaDecryptCallback, each have their attribute on its own line, then the declaration, then a blank line.

I'm splitting the line to follow that pattern, leaving signatures, nint parameter types and the Cdecl calling convention untouched. I'm not switching these to IntPtr to match RsaDecryptCallback, because that's a separate change. Both delegates keep their meaning, so callers and marshalling stay the same. The only check is that the project still builds. No test can detect this, beyond existing tests continuing to pass.